The business trip request class has no place to keep per-session state for the chain-of-command extension calls wrapped around its methods, and it has no static hooks that pre- and post-event handlers can attach to. Extensions that wrap or subscribe to these methods cannot store their call state or register handlers. Each user session needs its own state, isolated from other sessions. This should match how the payroll, leave, posting and workflow classes are being extended.

The class currently ends right after the wrapper that delegates to checkAllBussTripNoOverLapForLeaveImpl. It has no static members for tracking extension calls and nothing that handlers can hook into. A plain static field would be shared by every session in the process, so nested or concurrent calls from different users would corrupt each other's state. I will store a Stack<int> through XppSessionStaticVariableHelper instead. The key comes from GetKey, built from the SDSBusinessTripRequest type handle and slot 901. I expose it as a SpecialName getter and setter pair, getStaticChainOfCommandStack and setStaticChainOfCommandStack, the same shape MPPayCycleLines uses with the same slot number. Because the key includes the type handle, reusing 901 here does not collide with MPPosting's 901. The getter returns whatever the session holds, probably null before anything is set, so callers must create and store the stack on first use and not assume it exists.

Next to that I add eight public static XppPrePostDelegate fields, jmi through jmp, as attachment points for pre- and post-handlers. They probably pair up per wrapped method, but which field belongs to which method is unclear from the names and needs checking against the callers. Tests should pin down three things. Two sessions keep separate stacks. A value pushed through the setter comes back through the getter. The getter's result before any set is handled without error.